The codebase still uses the old RenbeTor root namespace, while the product and its other assemblies now go by SmartFrame. The debug info control under TMEMConfigurator.Helper should declare and import SmartFrame namespaces so it agrees with the rest of the renamed project and keeps compiling as that rename spreads across all files.

This control lives in RenbeTor.Modules.View.TMEMConfigurator.Helper. It pulls in App.Manager, Basic, Basic.CANSpec, Basic.SMSInterfaceUtils, DataPro Commander and Interpretation, Sensor3DPosition, TMEMConfigurator.TISF and WPF.Controls, all under the RenbeTor prefix. The sibling DebugPage in the same Helper namespace, the TMEMConfigurator drawing and main views, and the SensorPopup context menu are all moving to SmartFrame together. Once they move, every RenbeTor reference here breaks. I am swapping only the root segment and keeping each sub-path the same, so the types resolve to the same places. A namespace alias or a forwarding shim would keep two names alive and confuse later readers.

The XAML partner of this file probably names the class through x:Class and maybe clr-namespace mappings. Those need the same rename, or the generated partial class ends up in a different namespace. I also need to search for any remaining RenbeTor strings, such as resource URIs or reflection type names. The real check is a clean build, and then opening the control at runtime to confirm the XAML binds.